Both StreamingAssetsFileList overloads in XFileManager ignore their allDirectories argument. They always search every subfolder of the streaming assets path. Callers that pass false expect only the files at the top level. The flag should be honoured so those callers get the listing they asked for.

Right now both overloads of StreamingAssetsFileList call Directory.GetFiles on StreamingAssetsPath() with SearchOption.AllDirectories hard-coded. One uses the "*.*" pattern and the other uses the caller's searchKey. The allDirectories parameter is accepted but never read, so passing false still returns files from nested folders. The fix is to pick the search option from the flag: AllDirectories when it is true and TopDirectoryOnly when it is false. The pattern handling and the return value stay as they are. I keep the change inside these two methods because the signatures already say what callers want. I'll check whether any caller passes false and has been relying on the recursive result.

A test should put files at the root and in a subfolder of a temporary streaming assets path. With the flag true, both overloads should return everything. With it false, they should return only the root files. A search key such as "*.map" should filter correctly in both modes.